The purchase analysis report's click-load routine in MixReport uses a master-data service and a row counter that it never declares itself. It should get both from the application's shared globals, like the other MixReport report loaders, so it builds and loads the same way they do.

loadOnClickPurchaseAnalysis starts with the refresh/abort check on RefreshReport and the ByRef ReportReload flag. Its body probably still refers to Master1 for master lookups and to i as a loop or row counter, but neither is declared in the routine. Those names most likely used to resolve to shared state that now lives behind AppGlobals. The other MixReport loaders are getting the same fix: a local MasterService taken from AppGlobals.MasterData and a Long counter.

I'll declare Master1 locally as GALRAZO.MasterService, set from AppGlobals.MasterData, and declare i As Long. That leaves the body untouched, which is safer than rewriting every use to call AppGlobals directly. Long fits a counter that may track many rows. I still need to check whether a class-level Master1 or i exists, because the locals would shadow it. A test should build the project, run the purchase analysis report, confirm that rows and totals fill in, and confirm that a second click with Refresh checked still only aborts the run and hides the progress bar.